The projected MouseWheelParameters class does not build or work on its own. Its identity logic reads a native-reference field the class never declares, nothing wraps a native object or hands it back from marshaling, and `!=` is missing. The class should wrap native objects the same way the sibling Windows.UI.Input projections do.

The existing body of MouseWheelParameters already relies on `_inner`. Its identity member prefers `_inner`'s pointer and falls back to NativeObject's. But nothing declares that field or fills it. There is also no constructor taking an `IObjectReference`, which is the path both the public constructors and marshaling should chain through. The same pieces are missing from PointerPoint, InkStrokeInput, InkSynchronizer, PenAndInkSettings and the Spatial classes, so I am adding the same block to each one (without `operator !=` in the Spatial classes) instead of building something new for this class.

The internal constructor calls `objRef.As` with the IID of the `IMouseWheelParameters` helper type and stores the result in `_inner`. It then sets up `_defaultLazy` using the existing `As_Windows_UI_Input_IMouseWheelParameters_` accessor, so the default interface is resolved on first use. I am adding `operator !=` as the negation of `==`, which probably already exists in the class. `IsOverridableInterface` returns false because a sealed class has none. `_inner` starts null, so the NativeObject fallback still applies until the constructor runs.

A test should wrap one native object twice and check that the two wrappers compare equal and `!=` is false. A second check: two different native objects should compare unequal.